Almost every test that needs a fresh data directory then copies the sample registration into it by hand, repeating the same lines, and some also create the folder first. A fresh test data directory should already hold the sample registration, as README's getting-started steps put it there.

Today TestFolders.NewDataDirectory only points GeneralProperties.GSCDataDirectory and StandIn.StandInFolder.Root at new temporary folders and returns the data path. Every caller but one then copies samples/registration.xml from RepositoryRoot() into it, and most call Directory.CreateDirectory first. FireTests copies without creating the folder, so the folder probably already exists once the data directory is set; I still need to check that before copying inside the helper. The duplicated setup is noise, and it lets tests drift from the state a user has after following README.

I'll do the copy inside NewDataDirectory and strip the copy and folder creation from every caller: FireTests, the wizard and editor helpers, the Registration() helpers, NewStart, and the fresh branch. One test checks that Main fails with no registration. It must now delete registration.xml from the returned path. That edge case is what the tests should pin down: ReadRegistration succeeds after a fresh setup, and Main still returns 1 once the file is gone.